The fishing tab computes each zone's catch probability by asking the selected villager directly for their skill progress. Other parts of the game read progress through a shared helper. The fishing tab should read it the same way, so every screen agrees on a villager's progress and the fishing numbers still match what players expect.

Right now, for each fish zone the tab multiplies fishingBuilding.probabilities[i] by an entry of GameConstants.Instance.FishingSkillFactors. It picks that entry by flooring the progress it gets from VillagerSelector.Instance.SelectedVillager.GetProgress(fishingSkillRequirement.skill). So progress 2.7 uses the factor at index 2, as the comment says. Reading progress straight off the villager ties this tab to the villager class's own lookup. I want the tab to call Utility.GetProgress with the villager and the skill, as other progress reads probably do. That way any rule about how progress is worked out lives in one place. I keep the multiplication, the flooring and the indexing exactly as they are, so only the progress source changes.

Remaining villager-side GetProgress callers probably need the same switch, which still needs a look. The helper's handling of a missing selected villager and its rounding also need a check, because the floored value indexes the factor array directly. A test should pin that a villager at 2.7 progress gets the index-2 factor and the same probability as before.